After the start-up tests run mdlDownload.Main, the program still holds on to its device connection for the rest of the test run. The device sync tests then see that leftover handler react too, and this pollutes their results. Each start test should leave things as a process exit would: no tray icon and no device being handled.

Right now the start test runs Main in a loop and then, on an STA thread, hides the NotifyIcon. Mono's finalizer cannot remove the icon while the test domain unloads, so hiding it stands in for the process ending. The device side gets no such treatment. The private x_Activesync property keeps pointing at the object that Main wired up. That is probably a WithEvents-backed field, so when the device sync tests later simulate a connection, the stale handler from Main fires next to the one under test.

I want the sync tests to run their handler alone. The plainest way is to clear x_Activesync through reflection, using NonPublic Or Static, just after hiding the icon. Setting a WithEvents property to Nothing should detach its handlers. I'll rewrite the comment to cover both kinds of cleanup. In DeviceSyncTests I'll swap Assert.Empty on listOther for a joined-string comparison, so that any stray messages show up in the failure text.